The ProtoMember attributes on the distributor view-update messages describe their nested-message fields as ValueTypes.Object_Value, which does not match how the other message classes are being annotated. These fields should read consistently as message-typed fields, so the serialization metadata is uniform and clear across the network message classes.

ViewUpdateEntry has two required fields, PrimaryChannel (an OperationChannel) and OperationList (an OperationList). ViewUpdate has a repeated Entries array of ViewUpdateEntry. All three are tagged ValueTypes.Object_Value. They are nested protobuf messages, so the type that fits is ValueTypes.Message, which other classes across the project are moving to for their message fields: Dialog, DistributorOps, UI and Commands. Leaving these three on Object_Value would keep this file the odd one out. It could also serialize them differently from matching fields elsewhere, which I should confirm in the serializer.

I only change the value type. Field numbers and the Required and Repeated kinds stay as they are, so the wire layout stays the same. Object_Value may still be referenced in files I haven't updated yet, and I should search for those. A test should round-trip a ViewUpdate that holds several entries. It should check that both required sub-messages and the repeated array serialize and parse with the same bytes as before.